When I delete an expense or an expense group, or try to delete one that is still in use, the confirmation and error messages never say which item they are about. On a long list it is easy to tap the wrong entry and only notice afterwards. Every delete confirmation and every "still in use" message should name the affected item. The same should hold for spendings, revenues and accounts, so the whole app behaves the same way.

In this page the expense-group path shows AppResources.MESSAGE_ERROR_USED_EXPENSE_GROUP when sigings has entries, and otherwise, if resultstr is not null, asks MESSAGE_CONFIRM_DELETING_EXPENSE_GROUP before DeleteOnSubmit. The single-expense path asks MESSAGE_CONFIRM_DELETING_EXPENSE when IsUsedExpense is false and shows MESSAGE_ERROR_USED_EXPENSE otherwise. All four strings are passed to MessageBox.Show as they are, so nothing ties the dialog to the item. I could build the text by joining the name onto the end of each message, but that breaks with translations, and the app has at least Russian alongside English, going by the "изменить" menu case. It is better to put a {0} placeholder in each resource and run it through String.Format with selectedCategory.Name or selectedExpense.Name. That way every language places the name where its grammar needs it.

The resource strings have to gain {0} in every culture's resx at the same time. A placeholder in one language but not another only drops the name. A stray brace, though, makes String.Format throw at the moment of deleting. I need to apply the same treatment to the spending, revenue and account messages on the main page. I assume selectedCategory and selectedExpense are non-null on these paths, since they are already used there, but that needs a check. A test should confirm that each dialog contains the item's name in both languages, including a name that itself contains braces.